A test in ExConfig.Tests temporarily changes the scene limits on device zwv/5 but restores the link count to int.MaxValue instead of the value it had before the test. This leaks altered shared state into later tests. Every limit the test touches should go back to its prior value.

The test gets the "scene" DeviceModuleLimitItem from the owner of zwv device 5's scene1 part. It saves iOutLinkCount, then sets iOutLinkCount to int.MaxValue and iLinkCount to 1. The finally block puts iOutLinkCount back from its saved copy, but it sets iLinkCount to a hard-coded int.MaxValue. That only works if int.MaxValue happened to be the starting value. The limit object belongs to the shared Globals.poDevices, so a wrong value stays in place for any test that runs later and reads scene link limits. Such a test could then pass or fail depending on test order.

The fix follows the same pattern already used for iOutLinkCount. I save iLinkCount into a local before changing it and restore that saved value in finally. Writing a different constant would only repeat the same assumption in a new form. Because the restore sits in finally, it still runs when the assertion throws. To pin this down, a check could read the scene limit before and after the test and confirm both counts match.